The simulation solver doesn't work with the canopy model the rest of the pipeline now produces. Canopy geometry, simulation export and the preview all pass the model from the App.Caching namespace, but the solver still expects the older type. Its result report also puts the empty list of points into the meshes slot, which risks losing or mixing up mesh output. The solver should accept the shared model and fill each report field correctly.

Today SimulationSolver stores and takes a bare CanopyModel in its field and constructor. Elsewhere the surrounding code now builds and passes App.Caching.CanopyModel: CanopyModel2.Result and the exporter's ExportModel and AddOriginContacts all use it. So the solver has to name the same type or callers won't line up. I qualify the name fully rather than adding a using directive. The namespace Canopy also has its own CanopyModel, which the section-tool class still exposes as Output. A using would probably make the bare name ambiguous.

While I'm here, both report-building blocks call SetMeshes with an empty List<Point3d> and then call SetMeshes again with builder.GetMeshes(system). The first call is plainly meant to clear the points, so it should be SetPoints. Whether SetMeshes even has a Point3d overload needs a look at the report type. Either way, the intent is points, then path, then meshes, then extra meshes. A test should construct the solver with an App.Caching.CanopyModel and run it. It should then check that the report's points are empty, its path is null and its meshes match what the builder returned. Null model or parameters should still throw ArgumentNullException.